Several problems show up in the plugin's scheme panel. If a plugin's description window is open and the user switches to another plugin, renaming in that window updates the wrong entry. The window's record is also not cleaned up properly when it closes. Closing one scheme tab, closing the others, closing all of them, or reloading a plugin drops the tab pages without releasing them, so controls pile up over a session. Loading a scheme also crashes when the plugin can't be loaded. Renames and cleanup should follow the plugin each window was opened for, closed tabs should be freed, and a failed load should do nothing.

The description window is opened from a handler that first checks 说明字典 for an existing window under this.脚本标记. If none is found, it creates 窗口_插件说明 for that tag and stores it in the dictionary. It then hooks two closures. The 修改名称 callback sets the first column header of 表格_方案列表 and looks up the script list index with this.脚本标记. The FormClosed handler removes this.脚本标记 from 说明字典. Both closures read the field at the time they run, not the tag the window was opened for. 脚本插件_加载插件 reassigns this.脚本标记, so after switching plugins a rename from the old window renames whatever plugin is now current. Closing the old window also removes the wrong dictionary key and leaves a stale entry for its own tag, which probably makes the next open call Activate on a disposed form.

My fix is to capture the tag in a local before building the window and use that local in both closures. The header is a separate case. It shows the current plugin's name, so a rename from a window belonging to another plugin should not touch it. I'll update the header only when the captured tag still equals this.脚本标记, but always look up and rename the script list entry by the captured tag. I could instead pass the tag through the 修改名称 delegate, but that changes the window's signature. A local capture fixes it entirely inside this handler.

For the tabs, every close path calls TabPages.RemoveAt or TabPages.Clear. Removing a TabPage from the collection does not dispose it, so each closed scheme's page and its child controls stay alive. The paths are the close-selected menu item, close-others (two loops), close-all, and the plugin load that resets 选择夹_打开方案. I'll add two small helpers. One takes the page at an index, removes it, then disposes it. The other snapshots the pages into an array, clears the collection, then disposes each one. Taking the snapshot before Clear matters, because disposing a page while it is still in the collection would change the collection during the loop. I'm choosing helpers over inlining Dispose at each site so the remove-then-dispose order lives in one place.

In the close-others loops, indices stay valid because 打开方案.RemoveAt uses the same index immediately afterwards, just as before, so the page list and the scheme list stay in step. In close-selected I need to make sure nothing later reads from the disposed page. The code after it only looks at TabCount and the remaining pages, so that should be fine.

Separately, 脚本插件_加载方案 calls 公共.加载插件 and right away sets 主程属性 on the result. If the call returns null, that throws. The overload of 脚本插件_加载插件 that takes a single scheme name already loads the plugin the same way. I'll return early on null rather than show an error here, since the caller probably handles reporting when a plugin is missing. It's still worth checking that callers don't assume a tab was added after calling this.

Tests should cover these cases. Open the description window for plugin A, switch to B, and rename from A's window: A's list entry changes while the header still shows B. Closing A's window leaves B's entry in 说明字典 and removes A's. After each close action the removed TabPages report IsDisposed. 打开方案 stays the same length as the tab collection. Loading a scheme for a plugin that fails to load does not throw.